Opening a shop that has no buy-all entry configured throws an exception when the buy-all button refreshes, because the price lookup assumes that entry exists. Such shops should still open and refresh without errors. The buy-all button should still grey out correctly, and its price labels should simply be left untouched.

RefreshAllButton sets _CanBuyAllSprite and _CantBuyAllSprite from whether any single item is used up. It then looks up an AwardDefinition and a PayDefinition using _allBuyAwardDef.awardId. The summary comment already admits the problem: with no BuyAll entry, _allBuyAwardDef is null and that dereference throws. The price-writing block only runs when payDef != null, and && short-circuits. So if both lookups yield null when _allBuyAwardDef is null, that block is skipped and awardDef.cost is never touched.

I'll guard both lookups with a null check on _allBuyAwardDef rather than returning early at the top. That keeps the sprite toggling running for shops without a buy-all entry, and the change stays local to the two lookups. The earlier part of the method still needs a look for any other use of _allBuyAwardDef. I'll also rewrite the summary so it describes the new behaviour instead of the crash. A test should open a shop with no BuyAll entry and check three things: RefreshAllButton does not throw, the sprites still reflect whether items are used up, and the price texts stay unchanged.